Callers read and set members on this entity in the XGSLabData.db namespace that it does not have: a conductor tag, segment ID, injection number, conductor index, reference-point kind and a node label. That code cannot work against the class until these values exist as ordinary bindable properties.

Right now the class ends after its last region with nothing that carries the conductor an item belongs to or how it is positioned. Callers expect ConductorTag, SegmentID, Number, idCond, RefPt and LabelName. The sibling entities in the namespace are getting the same treatment. In some of them, a name callers use is just another name for a column that already exists. The segment class, for example, maps SegmentID onto ID and marks it NotMapped.

Here I find no existing member that these names could alias. So each one becomes a plain backing field with a property that goes through SetProperty, which keeps change notification the same as the rest of the class. I leave them without NotMapped, the same as the new fields on the sibling classes. Whether the context then expects matching columns, or needs a migration, still needs a look. A test should set each property, check that the value reads back, and check that PropertyChanged fires for it.